Running the game in the host stops right after the intro, because the host cannot build the title scene. A player should be able to get from the intro through the title menu and save-slot choice to the controls screen, and on towards the first level.

Today the intro test feeds two empty lines and only checks that "scene: MenuScene" is printed. The host does not build MenuScene, so the run ends there. Once the host builds the title scene and the controls scene, that test describes a dead end that no longer exists. It should drive the whole path instead. First it feeds enough empty presses for the intro's 3-second timeout to pass. Then menu_select picks "New game", which should be the default with no saves. Next menu_select takes the first slot, which is shown as "Slot 1: empty". A final menu_select leaves the controls screen.

The test should check that the title menu marks "> New game", that the slot list prints "Slot 1: empty" and that ControlsScene loads. The output should end on scene Intro, which the host still does not make, so the run stops cleanly with that message. Intro also has to exist in the Scene enum. I strip carriage returns before checking the ending so the check holds on either line-ending style. The detailed menu behaviour probably belongs in its own tests.